The status line printed by Report labels spawner.enemiesList.Count as "enemies spawned". That reads like a running total of spawns, but the figure is the number of enemies held in the spawner's pool. The label should describe what is actually counted, so anyone reading the output isn't misled when comparing it with the active count and kills.

Report writes one line that mixes time, enemy counts, kills, money, level, hunger, body temperature and frost. The first count comes from spawner.enemiesList.Count and is labeled "enemies spawned". The one after it, from GetActiveEnemyCount(), is labeled "active". Reading the two side by side, the list probably keeps pooled enemies, inactive ones included, so its size is a pool size and not a cumulative spawn total. If enemies get reused, the list would not grow with every spawn. I'd still confirm that in the spawner before settling on the wording.

The fix is to change only the label text, to "enemies in the pool". I could add a real spawn counter instead, but that means touching the spawner, and the goal here is honest output, not a new metric. Every other part of the line keeps the same values and formatting. If any test or script matches on the old "enemies spawned" text, it needs updating. A check on this output should assert the new label sits next to the list count.